The OM-to-OA migration has three problems. When a salary report's named macro is missing, a macro named after each row's OMPSalaryResultsID gets created instead. That fills OAMacros with near-duplicate macros, and later rows never find the intended one. The accept-the-goods commodity operations import does not derive the account from the expenditure account the way other imports do. Computing Amount throws when Quantity or Final Price is blank. I want one macro per intended name, accounts resolved from expenditure accounts on that import, and blank values producing an Amount of 0 so the import completes.

In the macro lookup, when the macro named by macroName is not in oaMacrosTable, the code builds a different name, "SalaryReport_OMPSalaryReportsID_" plus the row's OMPSalaryResultsID, and creates that macro. Then it reloads the table, because the insert went through a clone. Each distinct result ID therefore gets its own macro. Since nothing is ever created under macroName itself, the first branch never matches on later rows. The fix is to create the macro under macroName. Keeping the per-ID name and changing the lookup instead would still leave many macros, which is the duplication I want to end. The reload stays because it is still needed to pick up the new row and its ID. Macros already created under the old per-ID names will probably stay in existing databases. I need to check whether anything else looks macros up by that prefix.

In the accept-the-goods commodity operations copy, the specialActions list has no step that fills AccountsID from an expenditure account. I'll add the existing SpecialActionsForAccountsIDFromExpenditureAccountsID handler ahead of SpecialActionsForAcceptTheGoods_CommodityOperationsAccountsID. Order matters, because the later handler may rely on or override the account, so I still need to read what that handler does with an account that is already set.

The Amount calculation parses Quantity and Final Price with double.Parse and no blank check, so an empty cell throws. AmountEqualsPriceMulQuantity already treats blanks as 0, according to the existing comment. I'll use the same IsNullOrWhiteSpace guard so the two stay consistent. Non-numeric text that is not blank will still throw, and that is outside this task. Tests should cover three things. Two rows with different result IDs should share one macro named macroName. A blank Quantity or blank Final Price should give an Amount of 0, while 3 and 1.2 give 3.6. An expenditure-account row should get its AccountsID filled.